The settings test for the shell's header buttons only checks a service's internal pending flag. It never checks what the user actually sees after clicking "Geçmiş" and "Hata Bildir". The search history menu and the catalogue issue-report dialog now depend on catalogue and search-history services. The test should render them and assert on their visible content. That way it confirms the panels really open and display correctly.

Today the test clicks the "Geçmiş" and "Hata Bildir" buttons. It asserts that GecmisMenuService.IsOpen is true and that IssueReportUiService.TakePending() returns true. The second check only proves a flag was set. It does not prove the issue-report dialog appeared. The history menu now probably lists past searches from AramaKayitService and reads from UrunSonucTahtaService. The issue dialog probably uses ICatalogSearchClient. So the test context has to register those services or rendering will fail to resolve them. I'll add AramaKayitService backed by an "arama-gecmisi.json" file in the test's temp directory, plus UrunSonucTahtaService, AddHttpClient, and CatalogSearchClient as the ICatalogSearchClient. These mirror the registrations going into DesktopAppBootstrap.

I prefer asserting on the rendered markup over keeping TakePending. TakePending likely consumes the flag, so a component that reads it first could make the test flaky. The markup is what matters to the user anyway. I keep the IsOpen check. The new assertions are that the ".gecmis-menu" element contains "Henüz arama yapılmadı.", since the history file starts empty, and that "#issue-report-title" contains "Katalog hatası bildir". Both go through WaitForAssertion, because the menu and dialog may render asynchronously after the clicks. The temp directory is already cleaned up in Dispose, so the new JSON file needs no extra handling.